The market gap interval statistics are calculated but do not reach telemetry in a consistent form. Trade count, unique times, interval spacing figures, the adaptive threshold and whether a statistical gap was found should be emitted as space-separated key=value pairs, the shape other telemetry details already use, so that gap decisions can be audited.

MarketGapIntervalStatistics already holds TradeCount, UniqueTimeCount, IntervalCount, the mean, median, p95, standard deviation, MAD and max of dt in milliseconds, AdaptiveThresholdMs and HasStatisticalGap. Any caller that wants these in a telemetry detail has to assemble the string itself, which invites drifting key names and ordering. I'll add one member on the type that returns the whole set as space-separated key=value pairs, using snake_case keys and the boolean written as lowercase "true"/"false" so it matches the other detail fields. The call sites that emit gap telemetry probably need switching over to it, and I still need to find them.

One edge case: numbers are concatenated with the current culture, so a double could render with a comma in some locales. I'm keeping plain concatenation for now but will check the property types. A test should build measured statistics and assert the exact string, including key order and the lowercase boolean.